In the static population density layer dialog, the radius and number-of-individuals boxes are read with a fresh string conversion at the point of use. Text that is not a valid number can throw instead of being turned away, and the value stored may not be the one that was checked. Both fields should be checked once, and the layer should get exactly those values.

The dialog reaches the radius and individuals count in two places. When editing, m_Layer gets SetRadius and SetGradientNumIndividuals. When building a new PlotLayerPopulationStaticDensity, both are passed to its constructor. Each place calls Convert.ToInt32(txtRadius.Text) or Convert.ToDouble(txtNumIndividuals.Text) directly. These conversions throw a FormatException on text like "abc", an empty box, or "2.5" for the radius. Any earlier check does nothing to the values these calls produce. The pie graph dialog has the same problem: its TryParse writes both time steps into one shared out variable, then converts the text again. I am fixing that there by parsing into timeStepStart and timeStepEnd and using them directly.

I will follow the same pattern here. Near the top of each handler, I parse txtRadius with Int32.TryParse into radius and txtNumIndividuals with Double.TryParse into numIndividuals. If either fails, I show a message box and return before anything touches m_Layer. Both layer calls and the constructor then use those locals. Each handler needs its own parse, and I still need to check whether either already has one I can reuse. A test should enter non-numeric text, a decimal radius and an empty box, and confirm a message appears with the layer unchanged. It should also confirm that valid input reaches the layer with the values typed.